When several files are selected and I edit their tags, every file gets all of the first file's tags. Changing only the album on two songs also gives the second song the first song's title. Only the fields I actually change should be applied to each selected file. A field I clear should be cleared everywhere. Every other field should keep each file's own value in the MP3 that gets written.

Today TagsForm.ShowModal fills the boxes from the first item's BasicInfo. On OK it copies every box's text into every selected item. With one item that is fine. With several, each item's own title, artist and other fields are silently replaced by the first item's values. The form has no way to tell which boxes the user touched, so it overwrites everything. The fix is to remember the values shown and compare each box against them on OK. A box that still equals what was shown leaves the item's own value alone. A box that differs is written to every item. Because a tag can be null while the box holds "", I compare against the shown value with null treated as empty. Otherwise an untouched empty field would count as an edit. Clearing a non-empty field is a real edit and must propagate. Tracking change events instead of comparing values would be more machinery for no gain.

The writer that runs after conversion also needs a look. Its current check is VideoDefs.IsTaggableFormat, and I want tags written only when the output has the MP3 extension, so the check should probably compare against that extension directly.

The test adds a second MP3 copied from song.mp3 with its title set to "Two". It selects both rows, clears the artist, and sets album and year. Each output must then carry its own title, the new album and year, and no artist.